The mailbox placement blocks in the gate and fence pattern classes each name their SkrzynkaNaListy local differently: sl, sp, skrz, skrzynkaNaListy. Comparing or searching these near-identical blocks across patterns is harder than it should be. Every pattern should use one consistent local name for the mailbox. Placement, text layer and list insertion must behave exactly as they do now.

In this Onyks pattern, the mailbox region builds a SkrzynkaNaListy from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary and stores it in a local called sl. It computes Y from CzyLuk, wysLuku, wysPG and DRamy, and gets the x position from WyznaczXPolozeniaSkrzynka using the box width. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the box to elemBD. The other patterns follow the same shape but use sp, skrz or skrzynkaNaListy. Nothing is wrong functionally. The inconsistency just makes these parallel blocks harder to read side by side and harder to grep.

I'm settling on skrzynka because it is short, descriptive and different from the type name. I'm not pulling the shared steps into a common helper, because the Y and x inputs differ per pattern, and that would be a behavioural refactor rather than a rename. The rename has to cover every use inside the block, and I still need to check that no skrzynka already exists in the enclosing scopes. Because the change is purely a rename, the existing drawing output for each pattern with a mailbox enabled should stay unchanged. A build plus any existing rendering tests should confirm that.